The test comments cite "PLAN §5" and "issue 11", and anyone reading the tests cannot follow those references. Each comment should make sense on its own, without pointing to outside planning notes. The tests should behave exactly as they do now.

In this test, the comment above the Amc_tbl, TrailUserRegistration_tbl and WhatsappTokenStore_tbl inserts says the rows are the test's own and adds "PLAN §5" in parentheses. That tag points at a planning note, not at anything in the code, so it tells a reader nothing they can check. The same kind of reference appears in other test files: the con1 notes next to Script().Scripts(), the Licence and Licensed summaries, the Login_Load registration comment, and the "issue 11" wording in the StockReportTests summary. I want all of them removed together so none are left behind. A project-wide search for "PLAN §" and "issue " in comments is the quickest way to confirm nothing is missed.

I am not moving the content into new documentation. Each comment already says enough once the tag is gone, so I only reword "test's own, PLAN §5" to "the test's own" and leave the rest as it is. This touches comments only. No SQL, values or assertions change, so no new test is needed, and the existing suite should pass unchanged.